When a popup's answer callback opens another dialog, for example a confirmation that leads to a follow-up message, the new dialog never appears. It is hidden as soon as the callback returns. Chained dialogs should stay visible so these flows work.

Right now DismissDialog runs the yes or no callback first. The callback is picked by _answer, and noAnswer is invoked with a null-conditional. Only after the callback does the method deactivate okDialogObject, yesNoDialogObject and background. If the callback shows a new dialog, it reuses those same objects and turns them back on, and then the tail of DismissDialog switches them straight off again. The existing comment already admits this. The fix is to do the three SetActive(false) calls before the answer branch and rewrite the comment to match. One alternative is to have callers defer their follow-up dialog by a frame, but that pushes the burden onto every caller. Reordering fixes it once, in one place.

One thing still needs a look. Whatever the callbacks rely on, such as the stored answer delegates, should still be valid after hiding. If opening a new dialog overwrites those delegates, the invoked one has probably already been read by then, but that is worth checking. HideAll is untouched. A test should answer a yes/no dialog whose callback opens an OK dialog, and assert that okDialogObject and background are active afterwards. It should also check that a plain dismiss with no follow-up leaves everything hidden.